In WriteMonthRow, the per-month collection is named monthTemp, which suggests temperatures or a throwaway buffer. The values it holds are speeds. The name should say what the data is so that readers don't misread the monthly averages written to the sheet. Behaviour must stay exactly the same.

WriteMonthRow builds a dictionary keyed 1 to 12, one list per month. For each target year it gathers the values from allData for that year, adds any month key within 1–12 to the matching list, and then writes each month's average, rounded to 3 places (0 when empty), into consecutive cells starting at column 12. The local name monthTemp reads as "temperature" or "temporary". The lists hold speed values, so I'll rename it monthSpeeds. Nothing in the logic is wrong. This is a clarity fix only.

This belongs with similar renames elsewhere, where misleading locals like a2/b2 for row 1 cells and pm2/tm become names matching what they hold. Because the variable is method-local, no other code references it, and a straight rename changes no output. There is no new behaviour to test. An existing check that the twelve monthly averages land in the right columns is enough to confirm nothing moved.